Tapping "More Games" opens the external games page every time it is pressed, so repeated taps can spawn several browser windows. It should open the page only once until the click flags are reset. The reset should also clear the promote click state.

Right now moreGames() calls Application.ExternalEval to run window.open with no guard, so every call opens another window. mgClcikedOnce already exists and resetAll() already clears it, but moreGames never reads or sets it. The likely intent, judging by rateClcikedOnce, FbClcikedOnce and buyProClcikedOnce, is a one-shot per session that resetAll re-arms. I'm using that existing flag instead of adding a timer or debounce, so the behaviour matches the other buttons.

I check mgClcikedOnce first, open the page, then set the flag. The open happens only while the flag is false. resetAll() should also clear promoteClickOnce so the promote button re-arms along with the rest. I still need to confirm that promoteClickOnce is declared in this class. A test should check two things: a second moreGames() call does nothing, and after resetAll() a call opens the page again.